When the app is not connected and someone picks a new choice in one of the device setting drop-downs, the box keeps showing that choice even though the device never received it. The drop-down should return to the last value the device accepted, so it doesn't display a setting that was never applied.

The handler reads the last accepted value from `app.Settings` before sending, as `previous`, which is the stored index minus one. It then calls `app.Send` with a callback that stores the new index on `CommandResult.Success` and restores `previous` otherwise. That covers a refusal, but when there is no connection the callback probably never runs. The combo is left on the new index, and the stored setting still says otherwise. `app.Send` returns a bool, so I can capture it and restore `previous` when it is false. I'd rather do that than invent a fake failure result, because the callback contract stays as it is.

Setting `SelectedIndex` in code does not raise `SelectionChangeCommitted`, so restoring the old value sends nothing. If nothing was ever stored, `previous` is -1 and the box clears, which is the same as the refusal path already does. A test should pick a choice while disconnected and check three things: the combo goes back to its previous index, the setting is unchanged, and no command is sent.